Several game test classes each carry their own copy of the same camera-panning helper. It moves the view until the cursor sits over a given floor cell of a room or building. One test even borrows another class's copy through OrganizationTests. The copies can drift apart, and new tests that need to click on a building floor have nowhere shared to get it. I want one shared helper next to the other player actions, with every test using it and behaviour unchanged.

Today this test file has a private static PointAtFloor. It calls Play.PointAt(cell), then loops up to 20 times. Each pass raycasts the map collider along the mouse ray against the Room, Facility, Building and Organization layers. It stops once the hit maps back to the target cell and is within 0.2 horizontally of the cell's world position. Otherwise it nudges the camera rig by the x/z offset and waits 30 frames. OrganizationTests has an identical internal copy, a third class has another, and a furniture test calls OrganizationTests.PointAtFloor directly. Only the doc comments and the access modifiers differ. I could make the OrganizationTests copy public and point everyone at it. But that ties unrelated tests to an organization test class, and Play is already where PointAt, Frames and the other player actions live. So the helper moves into Play as a public static PointAtFloor.

Inside Play the extension-style calls and short type names may not resolve. So I use fully qualified names for MapModule, CameraModule and TiledMapTransfrom, and call WorldPosToGridPosToVector3Int as a static call. The loop bound, the tolerance and the wait stay the same. Each caller, including the call after selecting furniture id 2 here, switches to Play.PointAtFloor, and every local copy is deleted. No new test is needed: the existing build-and-place tests already check that the click lands on the intended cell.